The setup wizard pages carry a number of local variables that are declared and assigned but never read. They include empty output-condition lists built next to the distribution settings lookups, string holders for share, popup and interval text in the monitoring-folder save routine, a user-list and GUID list in the monitoring-folder read path, and an "always true" flag in the discovery code. They produce compiler warnings and make readers wonder whether logic is missing. I want them gone, with no change to what the wizard saves, reads or displays.

In this wizard page, two routines that load distribution settings each allocate an empty `List<SVCD::DistributionSettingsValue.OutputCondition>` named `outputCondList` next to `DistributionFolderList`. That list is probably never populated or passed anywhere, though I should confirm that in the rest of each method. `SetMonitoringFolderData` declares `shareDevice`, `checkDisplay` and `checkInterval`. It fills the first two from `MonitoringFolderDlg.resmgr.GetString` with "IDS_ON"/"IDS_OFF", and fills `checkInterval` from `60.ToString()`, which is commented as being for display. The values that actually get stored go onto `valueObject`: `HidenFolder`, `DisplayPopup` and `IntervalValue = 60`. In the later monitoring-folder method, `lstFolderUserData` and `deleteGUID` are created before `GetMonitoringFolderList()` and then sit unused.

The cause is probably leftover code from an earlier summary or confirmation display that these pages no longer build. The compiler warns about the variables, and a reader sees string lookups that look important but go nowhere.

I will delete the declarations and assignments outright and not try to wire the strings back into some display. Nothing in these methods consumes them, and inventing a use would change behaviour. The `if/else` on `textBox_ShareName.Text.EndsWith("$")` has to stay, because it still sets `valueObject.HidenFolder`. Only the `shareDevice` assignment comes out of each branch. Likewise `valueObject.DisplayPopup = true` and `valueObject.IntervalValue = 60` stay. `GetString` calls on the resource manager probably have no side effects worth keeping, but removing them also drops a lookup of "IDS_ON"/"IDS_OFF". If a key were missing, that lookup would only have returned null, so nothing is lost.

The same pattern appears in the sibling wizard page, where an unused `outcond` list is built in three places next to `dsvlist`. It also appears in the discovery code, where a `useLocalSettings` flag is marked "Always true" and is set but never read. I'll clean those up together so the warning set drops consistently. I need to check that no later line in any of these methods references the removed names, since the compiler would catch that but a partial-view edit could miss it.

Testing is about showing nothing changed. Saving a monitoring folder should still persist the hidden-folder flag based on a trailing "$", popup enabled, an interval of 60 and the default filter list. Loading distribution and monitoring lists should behave as before, including the branch where `monitoringFolderList` is null. The build should also show fewer unused-variable warnings.